Converting images to RGB or gray breaks any image whose samples are not 8 bits per component. The image becomes an empty data stream that keeps its width and height, so it renders blank or invalid. Images at other bit depths should come through the conversion unchanged instead.

The RGB conversion decodes the image with PdfImageDecoder.UpdateResource, then always calls CreateRgbImage and KeepMasks. CreateRgbImage only writes samples when BitsPerComponent is 8. Its own comment admits that any other depth yields an empty data stream with the same width and height. That empty stream then replaces the original, so a 1-, 2-, 4- or 16-bit image gets silently wiped. The fix is to check the depth before the replacement. When BitsPerComponent is not 8, the original imageStream is returned as is, and KeepMasks is skipped because there is no new stream to carry masks onto. I would rather guard at the call site than teach CreateRgbImage to pass data through at other depths. That helper builds a fresh stream and has nothing sensible to emit.

I also correct the comment inside CreateRgbImage. The gray conversion path has the same flaw, so it gets the same guard around CreateGrayImage. Another converter swaps the resource entry directly, so its helpers return null for unsupported depths and the swap is skipped when the result is null. Tests should feed a non-8-bit image, for example 1-bit, and assert that the output stream is the original object. An 8-bit image should still come out converted, with its masks kept.